If a download breaks partway through, pressing "重新下载" (btnReDown) does not produce a good file, even when the server now answers correctly. Users need a retry after a dropped connection to actually write the new build to disk.

In DownloadFile the response, the response stream and the FileStream are all locals inside the try. On success they are probably closed at the end of the copy loop. When the connection drops mid-body, the catch only writes the error text to the label, so the FileStream on saveDir stays open. The retry then opens the same path again with FileMode.Create. That probably fails against the handle still held, or at least leaves the response and connection dangling. I am lifting myrp, st and so out of the try and closing each one in a finally with null checks. I prefer this to nested using blocks because it keeps the existing catch and its label message exactly as they are.

To test this, the helper Server has to cut a response off. HttpListener cannot easily reset a connection halfway through a body with a declared Content-Length, so I am switching it to a TcpListener on loopback that writes the HTTP response by hand. A Breaks counter, decremented with Interlocked, makes the first answers send half the body, pause, then reset through a zero linger. The test uses a large body with one break. It checks that the label contains "错误", swaps the body to "new build", and clicks btnReDown. It then expects "当前下载进度：100.00%" and that exact file content.